The helper in the shortcuts settings dialog that produces a shortcut's display text is named as though it returns a definition. In fact it returns the localized label string for that definition. The name misleads anyone reading the conflict prompt, the capture hint or the row-building code, where the label text is what matters. Give the helper a name that says what it returns, and leave the dialog's behaviour exactly as it is.

Right now `ShortcutDef(KeyboardShortcutDefinition def)` just returns `CoreLocalizer.T(def.LabelKey)`, the localized label. It is used in three places. The conflict prompt passes it as the second format argument to `Shortcut.ConflictMessage`, and falls back to the raw `conflictId` when `KeyboardShortcutCatalog.Find` returns null. The capture hint puts it before the `Shortcut.CaptureHint` text. Each row's first-column TextBlock also shows it. At every call site "Def" reads like it returns a definition object, which it doesn't. Its sibling `ShortcutSection` already follows a noun-for-output pattern, so `ShortcutLabel` fits next to it. I could inline `CoreLocalizer.T(def.LabelKey)` instead, but a single named helper keeps the three sites consistent. This is part of a broader tidy-up of misleading local names in nearby dialog code.

This is a pure rename with the same signature, body and `internal` visibility, so behaviour doesn't change. Because the helper is `internal`, other code in the assembly or its tests may call it by the old name. I still need to search for `ShortcutDef(` across the project and update every match, or the build breaks. A test, if any, should pin down that the label equals the localized `LabelKey` text, and that the conflict message still falls back to the raw id for unknown ids.